Several event handlers and setup routines in the PMNumDataPrep forms pass values through throwaway local variables before using them. Examples are a Color copied into `c` before being assigned to `RTData.cPenColor`, and a spin-box value copied into a `decimal` before conversion. This clutters the code without adding meaning. The wanted outcome is tidier, more readable handlers whose behaviour stays exactly the same.

The pen colour menu handlers store `Color.White` or `Color.Red` in a local `c` and then assign it to `RTData.cPenColor`. The well-config display copies `PMData.WellConfig.iNumPerforations` into a `decimal dc` before setting `numDropCompletion.Value`. `numDropCompletion_ValueChanged` reads `Value` into a `decimal value` and then casts it to int. None of these locals is used anywhere else, so I can assign directly. C# converts int to decimal implicitly, so `numDropCompletion.Value = iNumPerforations` needs no cast. Going the other way still needs the explicit `(int)` cast, and I keep it.

The same pattern appears in other forms: the zoom-box points, `Point P = e.Location`, `numLayerView` and `numREFLAYERSPIN`. A few leftovers go with it: unused `pRMat`, a `REGIONAL_MATERIAL_PROPS` allocation that is overwritten straight away, and needless `(Control)` casts. I clean those up in the same pass for consistency. I am not restructuring any logic or introducing helpers, because the point is readability without any risk to behaviour. Nothing here should change a result. A test could still check that each colour menu item sets the right colour, and that changing the completion spinner updates `iNumPerforations` and the textbox toggling as before.